The paste routine in `RunQueuedActions`, which links copied items into a group or moves cut items into one, is hard to read and maintain. Its locals have opaque names such as `Gto`, `moveGfrom`, `v1`, `v2`, `od`, `oic`, `cf`, `cmm` and `cm`, and its exception variables are named `ex2` and `ex3`. Boolean checks are also written as `is true`. I'd like the method to read clearly, with names that say what each value is. Its behaviour must stay exactly as it is, including progress reporting, tag copying, the undo step recorded and clipboard clearing, because users rely on it today.

The method checks `CheckOrg.IsOrgOK()`, opens a range modification and casts `cItems[0]` to `OrgGroupVM` to get the target group. It then takes one of two paths. On a copy, every `DataVM` in the clipboard gets an org item, found or created, unless the target's ID is 0. If the item is not already in the target, it is added and given every tag that is true on the target. Each link is then recorded with a false flag. On an intra-org cut, data items are additionally removed from their old parent, and group items are moved, with a guard against cycles. The first source parent is kept for the undo step, and the clipboard is cleared on the dispatcher at Send priority. The logic is sound. The difficulty is that it is almost unreadable: `Gto`, `oic`, `odt`, `odm`, `odp`, `did`, `cf`, `v1` and `v2` tell a reader nothing, and the comments have to explain what the names should.

I'll rename rather than restructure. Splitting the two branches into helpers is tempting, because they share the tag-copying loop and the find-or-create step. That would change the shape of code with subtle ordering. Progress is reported before handling in the copy branch and after handling in the cut branch. A cancelled copy still pushes a partial undo step. Keeping the structure identical lets the change be checked by eye for equivalence. So `Gto` becomes `targetGroup`, `moveGfrom` becomes `sourceGroup`, and `v1` and `v2` become `links` and `action`. `d`, `od`, `cmm` and `cm` become `items`, `item`, `done` and `count`. `oic` becomes `orgItem`, `odt` becomes `dataVM`, and `odm` and `odp` become `groupItem` and `oldParent`. `did` becomes `tagId`, and `cf` becomes `wasMember`, a name that matches what the flag records. The comment that refers to `cf` has to follow the rename.

Dropping `is true` on `CheckOrg.IsOrgOK()` and `base.CancelPending` is only equivalent if both are plain `bool`. If either is `bool?`, the bare condition won't compile. I need to confirm their declarations before relying on it.

Scoping needs a check. `items`, `done`, `count` and `action` are declared in both branches, but each lives in its own block, so the duplicates don't clash. The outer catch variable becomes `ex`, and so does the one inside the dispatcher lambda. The lambda sits in the try block, not in the catch, so its `ex` doesn't collide with the outer one. `dataVM` differs from the type `DataVM` only in case, which C# allows. I should also make sure that `action`, `links` and `sourceGroup` don't shadow a field or property on the base class, since that would be confusing even where it compiles.

Nothing outside this method needs to change. All renamed names are locals, and the calls to `DataHelper`, `OrgLink`, `OrgLinkAction`, `OrgLinkUnLinkAction` and `GlobalOrgAction` keep their arguments in the same order.

Tests should pin the behaviour the rename must not disturb. A copy of four data items should report 25, 50, 75 and 100, add each item once and set the target's true tags on it. It should push one `OrgLinkAction` with false flags. A cut from two different groups should record only the first as the source. A cut of an item already in the target should keep it there with the flag true and still unlink it from the old parent. Moving a group into its own descendant should be skipped. An empty clipboard should push no undo step, and cancelling mid-copy should push a step holding only the links made so far.